The product-matching routine that compares shop parts against the reference catalogue is hard to maintain because its variable names say the wrong thing. The variable named for the reference AAPI holds the brand, the "manufacturer" one holds the AAPI, the part one holds the barcode, and the reference database is named as if it were the shop database. It also hard-codes its delimiter characters instead of using the shared ones the rest of the code uses. Please make the names match their contents and use the shared delimiters, with the returned table unchanged.

The routine opens two databases. pbs.mdb goes into PADB and pbsref.mdb goes into a variable called PBSdb, so the reference catalogue carries the shop's name. It then tries up to six match strategies in order: AAPI, barcode plus brand, barcode, part plus brand (with an OEM fallback), part plus cost, and plain part. Each step runs only while the status string is empty. The first step that succeeds fills a set of reference fields and a status such as "1:AAPI" or "5:PartCost". Those values go into roHa and are joined into the returned table.

The trouble is that most of these locals are named for something other than what they hold. reAAPI is filled from the Brand field, reMfg from the AAPI field, and relpart from Barcode. rePartAPI is the match status, UseCF is the MatchUsingOEM option, and FieldValues is SQL text passed to openReferenceQuery. Anyone reading the "clear out ones with no barcode or no aapi" check, or the roHa slot assignments, has to map each name back to its field by hand, and a mix-up would be easy to miss. I want to rename them to reBrand, reAapi, reBarcode, matchStatus, matchUsingOEM, sql and refDb. The existing comments beside the declarations already describe these meanings, so the new names only line up with what the comments say. UsePF, sCost and the rest that already read correctly stay as they are.

The second issue is the delimiters. roDlmA, roSplit and roDlmC are built from Strings.Chr(149), Chr(151) and Chr(155), and the Excel export does the same with Chr(151) and Chr(155) while already using PBS.splitTables for "~~". I plan to take all three from PBS instead: splitTables, splitFields and splitRows. That way the character choice lives in one place and a change there cannot leave one routine splitting on a stale value. In the Excel routine, dxRowSep becomes dxFieldSep, since it splits columns, not rows. The strRows temporary goes away because it only copied dx. I still need to check that the PBS values are the same characters as the hard-coded ones. If they are not, the output changes, because callers send "~_" and "~|" and those are turned into these characters and then split on.

I am deliberately not restructuring anything. The seven copies of the "read the reference fields" block could become a helper, but that would mix a behavioural change into a naming change and make review harder. The roHa slot order must stay exactly as it is. Slot 8 is still the barcode, slot 9 the brand and slot 11 the AAPI, only under correct names. The clear-out condition keeps testing the AAPI and barcode values, so its meaning does not change.

There are a few edge cases. The part count and the later splitting use roSplit[0], so splitFields must be a one-character string, and Excel's Convert.ToChar calls need the same from splitFields and splitRows. The catch block must close refDb under its new name, and the success path must also close it. The "^" to "&" and "`" to "<" restoration and the "~_" replacement keep their order.

A test should run the routine against a fixed pair of small databases and compare the full returned string with what the current code produces. It should include at least one row for each status prefix, one "X:None" row, and one row where the AAPI and barcode are both empty so the status is cleared. It should also check the error path still returns a leading "!". For the export, a small dx string with "~~", "~_" and "~|" should give the same cell layout as before.